Pick list export currently goes through the stock interface, so the pick list export format cannot be configured on its own. Installations that need a different pick list export handler would have to swap the entire stock interface. Pick list export should instead use its own pluggable implementation, chosen by an extension referenced from a dedicated property (IPMXPL). This lets the pick list format be changed per installation without touching stock export behaviour. When the configured type is missing or cannot be found, an error should be logged.

Today the pick list provider writes its output folder and then calls `GetTordeniaStockInterface(connInDelegate).ExportPickList(...)`, passing the doc entry, connection and a file-complete delegate. Pick list export is therefore tied to whatever implementation the stock interface resolves to. To decouple it, I want a separate resolver that returns an `ITordeniaPickListInterface`. I only change that one call site, and the delegate and the rest of the flow stay as they are.

The resolver follows the lazy pattern the stock interface lookup probably uses. It reads the IPMXPL property through `TordeniaPropertyProvider`, fetches the extension named by its `ExtensionCode` through `TordeniaExtensionProvider`, and turns `extension.Type` into a `Type` with `Type.GetType`. It caches the `Type` in a static field using double-checked locking on `s_log`, so the lookup happens once per process while each call still gets a fresh instance from `Activator.CreateInstance`. I cache the type and not an instance because the implementations may hold per-connection state.

I still need to declare the static `Type` field, and `ITordeniaPickListInterface` has to exist with an `ExportPickList` signature that matches the current call. The edge cases are a missing extension and a type name that does not resolve. Both should log an error, and I need to check what `Activator.CreateInstance` does when the cached type is still null. A missing IPMXPL property would fail when `prop.ExtensionCode` is read. Tests should confirm three things: export dispatches to the configured pick list type, repeated calls return distinct instances without repeating the lookup, and a bad configuration logs the error.